The machine process panel sits over the bottom of the calculation views as soon as the window loads, even for users who never open Machine Connect, and it takes up view space. It should appear only after Machine Connect has actually been opened. It must still be available in the background, because it decides whether VPanel can be opened after a calculation.

Today AddMachineProcessControl creates mMachineProcessControl with only VerticalAlignment Bottom and a Margin, so it shows from window load and covers the bottom of the views. OnMachineConnectRequired just calls CalculationHandler.Instance.ShowMachineConnect and ignores its result. I can't simply skip creating the panel until Machine Connect opens, because the existing comment says the panel also answers the OpenVPanel question after a calculation. Creating it lazily could break that check. So I keep creating it at load, start it Collapsed, and make it Visible in OnMachineConnectRequired only when ShowMachineConnect returns true and the field is non-null.

The null check covers a Machine Connect request that arrives before the window has loaded. ShowMachineConnect probably returns a bool meaning "opened"; I still need to confirm that. I also need to look at whether anything else expects the panel to be visible already, and whether it should collapse again when Machine Connect closes. Tests should pin down that the panel is collapsed after load, stays collapsed when ShowMachineConnect fails, becomes visible on success, and that OpenVPanel still works while it is collapsed.